In the multiplayer create-game screen, the local variable in the buddy loop is named `isCooltime`. The name reads like a boolean, but it holds the remaining cooldown as an int, which misleads anyone reading the ally-selection logic. Behaviour must stay exactly the same; only readability should improve.

The loop over `procLobby.alphaGame.buddies` computes `MultiBattle.buddyCooltime - m.cooltime` into `isCooltime`. It forces that value to 0 when `m.cooltime <= 0` or when the result is negative. It then picks a buddy for `playerAlly` only when the value equals 0 and the buddy is installed, not already requested, and on the player's team. An `is` prefix suggests a flag, so a check like `isCooltime == 0` reads backwards, as if "not in cooldown" were wanted. The value is actually the cooldown still left. I'm renaming it to `restCooltime`, which matches that meaning. I'm not turning it into a real bool, because that would change the clamping statements and add risk for no gain.

This is a pure local rename with no other changes. The clamps, the random insertion position and every filter condition stay the same. It goes alongside similar spelling clean-ups elsewhere, such as `BuddyInviteAccept`, `SaveOwned*AndStar` and `delimiter`. The `BuddyInviteAccept` and `SaveOwned*AndStar` renames need every caller updated, but this local one does not. A test only needs to confirm that the same buddies still qualify as allies for given cooltime values, including zero and negative ones.